When the current count is refreshed for a Player-class requirement, it shows the wrong economy value. The refresh reads the player economy as though the stored object id were already an economy id, but that id is a prop id. The refreshed count should match the count shown at initialization.

In the method that updates the needed count, the Player branch passes m_data_objId straight to GetCurPlayerEconomy as an EconomyEnum. The comment above it already admits that InitData maps the id first. Since objId is a prop id, the raw cast points at an unrelated economy, or at none. So after a refresh the current count differs from what InitData set. The fix is to run objId through PlayerEconomy.PropIdToEconomyId before the cast, the same way InitData does, and to update the comment to match. I'll reuse that existing mapping rather than add a second lookup table, so both paths stay in step.

The Goods branch and the hero-class behaviour, which leaves the count at its earlier value, stay as they are. I should check what PropIdToEconomyId returns for ids it doesn't know. A test should call InitData and then the update for a Player-class economy prop, and assert that both produce the same current count.